The test class has a helper, `Opened`, that returns the mail item of the single open Inspector window, already cast to `_MailItem`. Several tests need the Inspector form itself so they can click its "Send" button. Those tests skip the helper and repeat the full `Application.OpenForms.OfType<Inspector>().Single()` query inline. The same lookup now lives in two places, and the copies can drift apart. I want one way to find the open Inspector that serves both kinds of test: those that read the item and those that press buttons on the window.

Right now `Opened()` finds the one `Inspector` among `Application.OpenForms` and returns its `CurrentItem` cast to `_MailItem`. The Reply All test uses it to check attachments and recipients, and the keyboard-shortcut test uses it to read a property. Three tests need the window rather than the item, because they pass it to `Click(Form, string)` to press "Send". Those tests can't use the helper, so each one copies the `OfType<Inspector>().Single()` query. The helper returns the item, which is the wrong thing for them, and that is why the query is duplicated.

I will make `Opened()` return the `Inspector` itself. The item can always be reached from the window through `CurrentItem`, but the window can't be reached from the item. Returning the window is therefore the more general choice, and it lets all the "Send" clicks become `Click(Opened(), "Send")`. I considered adding a second helper that returns the window and keeping the current one for the item. That would leave two helpers that do nearly the same lookup, which is the kind of duplication I'm trying to remove. The cost of my approach is that the two callers that want the mail item now write `(_MailItem)Opened().CurrentItem` themselves. That cast is short and only needed in two places.

Behaviour doesn't change. `Single()` still throws if there are no Inspectors or more than one, so the tests keep asserting that exactly one window is open. In the test that calls `app.Quit()` before clicking "Send", the lookup still runs after the quit, exactly as the inline version did. The cast to `_MailItem` now happens at each call site instead of inside the helper. If `CurrentItem` were ever a different kind of item, the failure would still be an invalid cast at the same point in each test.

The callers that need updating are the Reply All test (`forward`), the shortcut test that reads `6556001E`, and the three tests that click "Send". No production code changes and no new assertions are needed. The existing tests simply have to keep passing with the refactored helper.